In order history, when I switch to a filter or period that has no orders, the previous filter's orders stay on screen. The empty-list message may appear alongside them. The list should always show only the current filter's results, or only the empty message when there are none.

Right now the load calls GetOrderHistory with the filter and language code. It clears xHistory.Children only inside the branch where Orders.Count is greater than zero, just before adding a HistoryDetailView per order. When the call fails, returns no object, or returns zero orders, the empty-list message is meant to show. Nothing clears the old cards on those paths, though, so stale orders from the last filter stay visible. Clearing only on success was the cause.

I'll move the clear to run once, right after the awaited call returns and before the result_BOOL check. Every path then starts from an empty container: success with orders, zero orders, null object, and failure. Clearing after the await, not before it, keeps the old list visible while the request is in flight. A test should load a period with orders, then one without. It should assert that xHistory has no children and that the empty message is visible. It should also assert that a second period with orders shows only its own orders.